The enumerator that walks a ladder's rungs keeps its position in a field named `m_nCurrentRug`. That is a typo for "rung", and it makes the code harder to read and to search, since every other reference to the concept uses "Rung" (for example `GetRungPos`). Related handler code also uses a vague local name, `ell`, for a `LabelCell`. The names should say what they hold. The behaviour of the designer must not change.

The rung enumerator holds its index in `m_nCurrentRug`. It starts at -1. `MoveNext` increments it and, when it reaches `m_Ladder.GetCellsCount() - 1`, resets it to -1 and returns false. `Reset` sets it back to -1. The `Current` getter passes the index to `m_Ladder.GetRungPos` and offsets it from `rcSize.Left` or `rcSize.Top`, depending on `DirectionType.Horizontal`, to build the select line. The only problem is the misspelled name. I'm renaming it to `m_nCurrentRung` at every use, meaning the declaration, both direction branches in the getter, `MoveNext`, and `Reset`. The field is private, so nothing outside the enumerator can refer to it. I'm not adding an alias or touching the logic. The -1 sentinel, the end-of-sequence comparison, and the reset-on-exhaustion behaviour stay exactly as they are.

In the same pass I'm renaming the local `ell` to `lbl` in the `LabelCell` handler's `OnHandlerMove` and `OnHandlerCancel`. It is a local cast of `m_Item`, so this is purely cosmetic. These are pure renames, so the compiler catches any use I miss. Existing behaviour is what a test should hold fixed. Enumerating a ladder should still yield one select line per interior rung, at the same positions for both directions. A second enumeration after exhaustion or `Reset` should produce the same sequence again.